Under Mono, the check for another running copy of this program never finds one. Each copy's process name is the runtime (mono-sgen), not the program, so it looks only for its own name. A second copy can then start alongside the first. It should be detected under Mono as it is under .NET.

The method now takes current.ProcessName and collects every process with that name from Process.GetProcessesByName, then walks them in the loop. On .NET the process name is the executable's, so this works. Under Mono the host process is the runtime, so the name matches nothing useful. Worse, it could match unrelated managed programs if it did. When Type.GetType("Mono.Runtime") is non-null, I look up processes named after the file name (without extension) of current.MainModule. Then I keep only those whose Modules include a module named like current.MainModule.ModuleName, compared case-insensitively. The existing loop still runs over the result unchanged.

Reading another process's module list can throw, either because the process exits during enumeration or because access is denied. So the module check catches everything and treats such a process as no copy. A test should start two instances under mono and check that the second sees the first. It should also check that an unrelated mono program is not counted.